When no settings file exists yet, saving a single setting writes the file through its own hand-built XML layout instead of the normal save path. This duplicates the file format, so the two copies can drift apart and a first-run file may differ from one written later. Saving one setting on a fresh install should produce the same file the normal paths produce: defaults everywhere, plus the new value.

In the branch of this save method that runs when the usual path can't be taken (probably when the settings file is missing), the code builds a whole XmlDocument by hand. It adds a root and a settings element, creates Volume, Fullscreen, windowWidth and windowHeight attributes filled from defaults, overrides the one named by name through a switch, and saves to Settings.xml in the current directory. That is a second copy of the file layout alongside the writer that saves all four settings at once. Any new setting or change to the layout would have to be made in both places. I want to drop the copy and reuse the existing code: write the full defaults with SaveAll, then call Save(name, value) again so the normal update path sets the one value.

Routing through SaveAll rather than cleaning up the inline XML keeps one source of truth for the format. The recursion is only sound if SaveAll writes to the same path this method checks, and if that check is file existence. I still need to confirm both. Otherwise the second Save lands in this branch again and recurses without end. An unrecognised name was silently ignored by the old switch, and I still need to check how the other branch treats it. A test should delete the settings file, save one key, and check that the file holds that value with defaults for the rest in the same format SaveAll writes.